The test class has a static helper, `Armed()`, that builds a database with the guard's sword already on the player. Only the `AttackAndLoot` test uses it. Remove the helper and have that test set up its own state inline, so the setup is visible where it matters.

Right now `Armed()` creates a new `Database` and calls `Initialize` with a plan containing "SetPosition(GuardSword, Player)". `AttackAndLoot` is the only caller. The helper sits beside `Plan` and `Run`, which many tests share, so it reads like a general fixture. In fact it is a one-off precondition, and a reader of `AttackAndLoot` has to jump up the file to see that the player starts holding a sword. That sword is probably what makes the attack command valid.

I'm folding the two setup lines into the test rather than keeping the helper or giving it a better name. One caller doesn't justify a named abstraction, and inline setup shows the precondition next to the attack and loot plan. Behaviour stays the same: a fresh database initialized the same way, then the same `Run` and assertions. Before deleting the helper I'll search the file for any other callers.